The UI test suites call shared step helpers through classes named after opaque codes such as H13aSteps, H15Steps, H17Steps, H32Steps and H36Steps. Someone reading LightTests, Drop3DTests, FinishTests or ProductEditTests cannot tell what a helper is for or where to find it. The wanted outcome is that every step class is named for what it covers, so a test reads as a description of the user's actions. Test behaviour, assertions and timing must stay exactly as they are.

Today the light tests reach shared helpers through classes whose names are only codes. The room list after a light is dragged in comes from H13aSteps.Rooms. The Furniture/Lighting category is opened with H15Steps.OpenCategory. The save-and-reopen round trip is H32Steps.LeaveSavingAndOpenAgain. The other suites use the same classes, plus H15Steps.ScreenOf, H17Steps.To3D and H36Steps.MemberInRoom. Nothing is wrong at runtime. The names just hide what each helper does, and that is what needs fixing.

I am renaming each step class after the area it exercises. H13aSteps becomes PlanMouseSteps, since it holds the rooms and points drawn in the plan. H15Steps becomes FurnitureSteps for category opening and plan-to-screen mapping. H17Steps becomes FurnishedRoomSteps, H32Steps becomes TilePanelSteps, and H36Steps becomes TiledRoomSteps. I am renaming the classes themselves rather than adding thin descriptively named wrappers that forward to the old ones. Wrappers would leave two names for every helper, and the code names would keep spreading. A straight rename keeps one entry point per helper.

Every caller has to move together, because a missed reference fails to compile. That means this file, Drop3DTests, FinishTests, ProductEditTests and the step class declarations themselves, which I still need to update. A project-wide search for each old name should also catch any comments or other suites that mention them. Member names and signatures stay as they are: Rooms, Points, OpenCategory, ScreenOf, To3D, MemberInRoom and LeaveSavingAndOpenAgain. The returned room from LeaveSavingAndOpenAgain is still used in FinishTests, so its return type must not change. No new test is needed. The existing suites should build and pass unchanged, and that is the check that the rename is purely mechanical.